The printed or previewed report drops data that is on the form. In the 2.2 and 2.3 winter tables, anything typed in rows 16 and 17 never appears on paper. The 2.4 maintenance table shows a stray figure in its last row, copied from row 15 of the 2.3 table above it. In the 8.6 table, the KG/DIA value for the heifers (NOVILHAS) is blank. The printout should match the form exactly, every row and no extra values, because people hand these reports out as the farm's budget.

The print handler fills a shared `item` array one column at a time and then loops `for (i = 0; i < max; i++)` calling `DrawString`. For 2.2 (the `sfbp` specification column) and 2.3 (`tbox_i_bp_*`, `qinmbp*`, `pinmbp*`, `tinmbp*`), it fills only indices 0 to 15 and sets `max = 16`. That covers the header plus rows 1 to 15. The form has `sfbp16`/`sfbp17` and `tbox_i_bp_16`/`_17` and their companions, so those two rows never reach the page. The comment before 2.2 already says `i` is 17 there, which suggests the grid is sized for 17 rows and only the text is short.

The fix is to fill indices 16 and 17 from the matching controls and raise `max` to 18 in both sections. I am not going to restructure this into loops over control names or arrays of TextBoxes, even though the repetition invites it. The rest of the method is written the same explicit way, and a targeted change keeps the row arithmetic easy to check against the comments.

That arithmetic is the part that needs care. After 2.3, `vd += i + 3` uses whatever `i` the preceding loop leaves behind. With the longer 2.3 table, `i` ends at 17 instead of 15, so the 2.4 title moves from row 27 to 29. Everything after it moves two rows down, including the 2.5 title at 49 and its rows 51 to 60. I am updating the comments so they state these positions, and the 2.2 comment's TOTAL row becomes 50. I still need to look at the rest of the page, and at anything that draws 2.5 rectangles or later content with fixed offsets, to confirm the extra two rows still fit on the sheet.

2.4 has a separate bug that the longer 2.3 makes easier to see. Its columns fill only indices 0 to 14 but draw with `max = 16`, so index 15 keeps whatever 2.3 left there. In the TOTAL column that is `tinmbp15`, so a 2.3 row-15 total is printed a second time as a phantom 2.4 row. The same leftover value shows up in 2.4's other columns. I am setting `item[15] = ""` in each of the four 2.4 column fills rather than shrinking `max`, so the table keeps its current height and drawn grid. The general hazard of reusing `item` across sections stays. Any other section that draws past what it fills could leak values the same way, which probably deserves a broader check later.

In 8.6, the KG/DIA column assigns seven entries, ending with `item[6] = cnov.Text`, but draws only while `i < 6`, so the NOVILHAS value is cut off. Changing the bound to 7 fixes it. The next column (`Nº DIAS`) fills up to index 7 with "TOTAL", so the KG/DIA loop must stop at 7 and not print a leftover index 7.

The test loads the example data and types a value into `sfbp16`, a value into `tbox_i_bp_17`, and a quantity and price in 2.3 row 15 that give a total of "3,00". It sets `cnov` to "3,33" and runs the simulation. It then checks, on both print passes, that the 2.2 and 2.3 texts appear on their pages. It checks that "3,00" occurs exactly once on the 2.3/2.4 page, which proves 2.4 no longer repeats it. It also checks that "NOVILHAS" is followed by 3,33 on the 8.6 page.